Several identifiers in the game scripts are misspelled or misleading. In the eraser helper, a local that holds a count of revealed letters is named as if it were a boolean. Elsewhere there are typos such as "Goggle", "Afterc" and "timeToFor". Names should read correctly and say what they hold, so the code is easier to follow and search, with no change in behaviour.

In the eraser handler, the local named isRevealedLettersInThatSpecificWord holds the int returned by Get_AmmountOfLettersRevealedInSpecificWord. It is compared with actualLengthOfConstructedWord to decide whether the constructed word still has letters beyond the revealed ones. The "is" prefix suggests a flag, which misleads a reader about that comparison. I'm renaming it to ammountOfRevealedLettersInThatSpecificWord. That matches the getter and keeps the project's existing "Ammount" spelling rather than starting a second spelling. The condition and the rest of the method stay exactly as they are.

The same cleanup fixes the other typos. The Goggle/Google Play Store URL getter and its constant change, and the caller in the rate-game manager changes with them. The Afterc field and getter in the BuyGems manager are renamed, along with the parameter name in ShowCanvasSpendGemsAfterClosingBuyGemsCanvas. The Android back-button manager calls the getter, so it is updated too. timeToForHangingAdToSwing becomes timeForHangingAdToSwing. Because these are public members, I still need to search for any remaining callers, and for any string or UnityEvent references, so nothing breaks. The only check needed is that the project compiles and that the eraser, rating link and back button behave as before.